When the booking service answers with a non-success status, the JSON-based calls in DataServiceHelper still read the response body as if it were a real answer. An error page that happens to look like a success can report Ok true and a made-up message, while the form-based calls such as GetCourses already treat the same status as a failure. JSON calls should fail on a non-success status whatever the body says, so a server error is never shown as a completed action. The tests' stub server should also be reusable from other test classes, with a token of their choosing.

Today the core test for this is named A_non_success_status_fails_form_calls_but_json_calls_read_the_body. With the stub answering 500 and a body of Ok true and "error page", it expects RemoveParticipantFromEvent to return exactly that answer. GetCourses already turns the same status into Ok false with the crash text, and Login already gives null. So the JSON path probably hands the body to the deserializer without checking the status. I will make it check the status first. I do not want the fix to depend on the body, since an error page's contents cannot be trusted.

The expected results follow from what the JSON calls do today when they fail. RemoveParticipantFromEvent already yields null when it has no usable answer, so on a 500 it should return null rather than the body. AssignParticipant reports failure by throwing a plain Exception, and the HttpRequestException from the status check should be its InnerException, so the cause stays visible. I still need to check each screen that calls these two methods, so that a null or a throw leads to a sensible message rather than a crash. One example is the cancel path that now tests for a null response before it reads Ok.

The stub server Serve currently reads the Token field of its own class and is an instance method. I will make it internal static and pass the token in, so the UI tests can point the settings at a failing server too. The existing empty-body test then passes Token explicitly, and its behaviour is unchanged. The renamed test should pin down four things on a 500 with a success-looking body: GetCourses gives Ok false with the crash text, RemoveParticipantFromEvent gives null, AssignParticipant throws with an HttpRequestException inside, and Login gives null. That needs System.Net.Http imported in the test file.